Two behaviours have no tests yet. The first is how a placed callout is drawn. It should carry the mark's label and the bar description, both set along the callout's own direction. The second is whole-drawing explosion, which should ask the user first and then leave only plain entities. Without tests, a change to the overrule drawing or the explode routine could break either one unnoticed. I want script-driven tests for both. For explosion, the test must show that no extended data or block references remain, and that each kind of object ends up on its matching "exploded" layer.

The suite drives the host through Session.Script and checks the text dump of the drawing. MarkedBar already gives me a bar with a mark, so a callout test only needs PlaceCallout, the mark "1A" and two points. I pick 2000,0 and 2000,500 so the callout is vertical. A rotated layout then shows up in the coordinates. The line goes on "AutoRebar - Calls" from (2000,0,0) to (2000,500,0) with xdata "AReb.Call: 1 0 0 0 0 1A 50". The overrule draws "1" at (1975,50,0) and "∅16" at (1975,225,0). Both texts sit offset to the same side and are spread along the line, not along X, which is what "along its rotation" means. I pin the line, its xdata and the first text as one block, so they must belong to the same entity. The second text gets its own check.

Explosion is harder to test through the user command because ExplodeAll has a licence step in front of it. I don't want the test to depend on that. So I add a test-only command, ExplodeAllObjects, to CommandsInSrcCommands. It creates a CommandExplodeAll and calls its ExplodeAllObjects routine, the code that runs after that step. I also extend the class's summary to describe it next to EditMark and Culture. I still need to confirm that the routine is reachable from this assembly under that name.

To make the explode test meaningful, the drawing should have every kind of object. MarkedBar gives the rebar and the mark. I add a horizontal callout from 2000,0 to 2500,0 and a BBS at 5000,0. The script then answers "No", probably to the confirmation the dialog asks. The test asserts that a dialog titled "AReb.AutoRebar" appeared. Before checking the result, it cuts the output from "Block *Model_Space:" onward. That way, earlier prompt echoes or xdata printed during placement can't satisfy or fail the checks.

In that part of the dump there must be no "xdata" and no "AcDbBlockReference". For each of Rebars, Marks, Calls and BBS, the text "layer AutoRebar - exploded <name> " must appear. The trailing space keeps one layer name from matching as a prefix of a longer one. This pins the routine down: it asks first, it removes every custom entity, and it keeps each kind apart on its own exploded layer instead of merging them.